In the Ekho component, the two places that add an AudioSource when the object lacks one still cast the result of the generic AddComponent call to AudioSource. The cast does nothing and clutters the code. It should be cleaned up without changing what happens at runtime.

In both spots, Ekho reads gameObject.audio. If that is null, it calls gameObject.AddComponent<AudioSource>(), casts the result to AudioSource, and then sets priority to 126, rolloffMode to Linear and maxDistance to 100. The generic AddComponent already returns the type argument, so the cast has no effect. It probably dates from the non-generic form, which returns a plain Component. A cast like this also hides the fact that the call is already strongly typed. It can invite the same pattern elsewhere.

I will drop the cast in both places and leave the null check and the audio setup as they are. The returned object and its settings stay the same, so behaviour should not change. I could instead move the two duplicated blocks into a shared helper, but that is a bigger refactor than this cleanup needs. A test only needs to confirm that when no AudioSource exists, one is added with priority 126, linear rolloff and maxDistance 100.